Several things go wrong in the map and query window. When the server cannot be reached or answers with an error, the query should simply come back empty. Today it does so only for a timeout or a refused connection, and only when the system messages are in Chinese. Anything else crashes. A CellId value without a comma throws instead of being skipped. Finishing a drawn polygon puts it on the map twice. All three should behave predictably on any machine, whatever its language.

The query's catch block decides whether to swallow an exception by checking whether ex.Message starts with two Chinese phrases, one for a timeout and one for a refused connection. On an English or other locale neither prefix matches, so even an ordinary timeout propagates. An unknown host or an HTTP error status propagates on every locale. I would rather test the type than the text: checking ex is WebException covers timeouts, refused connections, name resolution failures and protocol errors in any language. The existing request.Abort() and empty resultInfo return stay. Every non-WebException still goes to the caller as before.

In the two station-info paths, the CellId value is split on commas and index 1 is read directly. A value with no comma therefore throws IndexOutOfRangeException in the middle of the condition. Using ElementAtOrDefault(1) yields null in that case. double.TryParse with null returns false, so the whole condition fails and SetFancyStationInfo is not called. That matches how the other malformed fields are already handled. ElementAtOrDefault needs System.Linq, and I still have to check that the file imports it.

When a polygon is completed, drawingPolygon is added to mapControl.Markers. But the first left click has already put it on the map, so it ends up there twice. A Contains guard before the add keeps the existing reset of drawingPolygon and drawingPoints untouched.

Tests should cover three things. A WebException of each kind returns an empty list, and another exception type still propagates. A CellId without a comma neither throws nor sets station info. A finished polygon appears exactly once in Markers.